When a fan selection produces more than one power curve, the Input Current and Specific fan power charts come out wrong. Only the last power curve is converted and renamed. Any other power curves appear in those charts still holding raw power values and their old names. Every power curve should be converted to current and to SFP.

Separately, each chart bitmap stays in memory after it is saved to disk. Generating many reports therefore holds image resources and may keep the files locked. Each chart image should be released once it has been written.

Right now the Input Current section copies `lstLikeGraphLine2` into `linesGraph3`. It then changes only the element at `Count - 1`: it renames it "Input Current" and rewrites each point's `y` from `y_Orig` using voltage, cos φ and `ElectCoef`. The SFP section does the same to the last element of `linesGraph4`, dividing `y_Orig` by the flow in m³/s and by 1000. The existing comment says that last element is "the last power curve added". So with a single power curve this works. With several power curves, for example several fans or speeds, every power curve except the last reaches the current and SFP charts unconverted and still carries its power name.

The power lines are appended after the pressure lines. I can therefore take every index from `lstLikeGraphLine.Count` up to the end of the combined list as a power line, and convert and rename each one in a loop. That covers one curve or many with the same code. The option the current code hints at, adjusting the `Count - 1` index, only ever reaches one line, so it cannot fix this. The approach depends on `lstLikeGraphLine2` starting with exactly as many pressure lines as `lstLikeGraphLine` holds. I still need to check where both lists are built to confirm that.

The lists share their `LinesGraph` and `xy` objects, so ordering still matters. The power bitmap has to be saved before any renaming. The current bitmap has to be saved before the SFP pass renames the lines again. Both passes compute from `y_Orig`, not from `y`, so the SFP values do not build on the current values. With no power lines at all, the loop runs zero times. The old code, in that case, would have renamed and rescaled whatever line came last, possibly a pressure curve.

The SFP formula still divides by zero at zero airflow and gives a non-finite value. The existing comment already notes this. I am not changing that behaviour here.

For the bitmaps, each `Bitmap` returned by `getChartImage`, `getOctavePowerSpectrumGraph` and the local `bmp` is saved and then abandoned. None of them is read after its `Save` call, so I can call `Dispose` right after each save. That covers the power, current, SFP, overall static efficiency, static efficiency, total efficiency, inlet and outlet spectrum images, and the pressure image in the helper that returns `linesGraph`. I prefer an explicit `Dispose` right after each `Save` over wrapping each chart in a `using` block. It keeps the structure of this long method as it is. The tradeoff is that an exception thrown by `Save` would still skip the dispose. I should confirm that nothing later in the method, or any caller, uses these `Bitmap` objects. They are local and only their file names go into `ImgName` or `result`, so that is probably fine.

A test should build a selection with at least two power curves. It should then check that every line past the pressure lines in the current chart is named "Input Current", with `y` equal to `y_Orig / (Voltage × OperatingCosPhi) × ElectCoef`. It should check the same for "Specific fan power" with `y_Orig / (x / 3600) / 1000`. It should also confirm that the pressure lines keep their names and values. Finally, it should confirm that each generated image file exists and can be deleted or reopened straight after generation, which shows the bitmap no longer holds it.